The Evaluate method of this rounding function names its stack values fourthArg, thirdArg and secondArg. Those names match neither the function's argument positions nor what each value means: the number, the power, and an optional round style. This makes the pop order and the validation hard to follow, and it is easy to mix up which value is which. The locals should be named after what they hold, so the method can be read and checked at a glance. The function's results, including its error results, must stay exactly as they are.

Today Evaluate pops an optional value first, but only when argumentCount is 3. It then pops two more, checks each for an error, converts them to doubles, and validates the round style against the 0..1 range. The names are positional, and even the positions are off by one. "fourthArg" is really the third argument, the round style. "thirdArg" is the power and "secondArg" is the number being rounded. A reader has to reconstruct all of this from the ToDouble targets further down. That is the whole problem. The logic is fine, but the naming obscures it.

I'll rename the locals to roundStyleArg, powerArg and numberArg, matching the doubles they feed into: roundStyle, power and number. I'm not going to restructure anything. The pop order, the order of the error checks (power first, then number, then round style), the call to RoundToExcelDisplayValue, and the range check on roundStyle all stay exactly as they are. Reordering the checks could change which error is returned when several arguments are errors, and that would be a behavior change hidden inside a cleanup. The same kind of cleanup fits a concatenation operator elsewhere, where arg1 and arg2 become rightText and leftText, so the left + right order reads naturally.

There is nothing new to test, because behavior is meant to be unchanged. Existing tests for this function should still pass. If coverage is thin, it is worth pinning down that the power's error takes precedence when both the number and the power are errors, that an omitted round style defaults to 0, and that an out-of-range round style still falls into its existing rejection branch.